On the order-line fields, validation only runs when a field loses focus, so a bad discount or a non-numeric value stays on screen until the user tabs away. It should be checked as the text changes, so mistakes are caught at once, the same way on every page that edits order lines.

The handler TextBox_Fields_LostFocus takes the sender and the x:Name of the box to check in the sender's parent grid. It checks that the value is numeric, that each discount is at most 100, that the two discounts together are at most 100, and that discount B needs a non-zero discount A below 100. On a rejected value it warns and empties the field. It returns early while holding is set. Because it is tied to losing focus, the check comes late. The other order-line page does the same thing on gaining focus in fldGotFocus, which is just as inconsistent. I want both pages to use one trigger and one handler name, textbox_Validation, with the logic unchanged. I will update the doc comment and the holding comment so they say text changes.

The XAML wiring probably has to move from LostFocus to TextChanged, and those files still need a look. One edge case matters. Emptying the field inside the handler raises another text change, so re-entry has to be blocked, probably through holding. Otherwise the dialog may fire twice. A test should type "101" into discount A and expect exactly one warning and an empty field. It should also confirm that a valid combination passes silently.